The risk (double-or-nothing) card guess handler uses opaque locals like num, num2 and flag, so it is hard to see which card is shown and whether the round was won. Rename them for readability, with identical gameplay: the same 30% win chance and the same card display.

In the guess handler, after blocking further clicks, the code rolls UnityEngine.Random.Range(0, 100). Any value below 30 counts as a win. On a win it bumps currentStreak, shows the chosen card and sets a flag. On a loss it shows the opposite colour. The shown card then goes into lastCards, currentMoney doubles on a win, and _riskView.ShowCard displays it. The logic is fine, but num, num2 and flag say nothing about what they hold. I'll rename them to shownCard and won, and since the roll is only compared once, I'll inline it into the if condition rather than keep a named temporary.

Behaviour must not move. The random call still happens once per guess, in the same position, with the same bounds and threshold. The loss mapping (card != 2 ? 2 : 1) stays as is, and so do the timer-based re-enable of click and the ShowCard call. A test should pin down three things: a roll below 30 shows the chosen card and doubles the stake, any other roll shows the opposite card, and lastCards gets exactly one entry per guess.